If I start a normal game, quit, then start another one and quit it again before its first hoop appears, the next game does not end up with exactly one hoop on the field. Quitting at any moment should leave the next game in a clean state, with one hoop in play.

The NormalGameMode instance is reused between games. Its cleanup on exit destroys the current ball and sets currentBall to null, then resets perfectChain, but currentHoop is left as it was. If a game is quit before it gets its first hoop, currentHoop still refers to the previous game's hoop. The exit handling probably acts on that stale reference, which throws the hoop bookkeeping out of step and leaves the following game without exactly one hoop. I still need to check how the exit path and the hoop spawn use currentHoop.

The simplest fix sits in the same cleanup block that already clears currentBall: set currentHoop to null there, with a short comment on why it matters for a reused instance. Guarding every use of currentHoop would spread the fix across several places and could still miss one. The timing matters, so the test in PauseStopsTheGameAndQuitGoesHome should run this sequence: a normal game that is quit after a hoop has appeared, then a game quit at once, then a fresh game given time to settle. It should then assert a single Hoop before the existing challenge and pause checks continue.